The balcony floor design view model is being moved onto a shared, reusable base for component design view models. That base covers family entities, the current symbol, window and preview painting, and applying attached parts. Once moved, this file should no longer pull in namespaces it no longer needs, such as the old balcony-floor window and table models, so the code stays clean and decoupled.

This file in BeePC_Model.ParamModel currently imports the BeePCWindow and BalconyFloor window namespaces, ComExpand, Enum, the DataBaseModel table models, and InstanceModel. Those probably served view-model logic that now lives in the generic BeePCDesignedViewModel base and the new BalconyFloorViewModel. With that logic gone, the usings are dead weight and tie this model to UI windows and table models for no reason. I'll remove them and keep ParamModel.Base, ParamModel.Interface, CommonLibrary, BaseModel and the Revit namespaces.

The main risk is that some remaining member still uses a type from a removed namespace, such as an enum or a table model. I'd rather find that now through a full build than leave stale imports in place. The other files touched by this refactor still need a build check too. There's no runtime behaviour to test, so a clean compile is the real check.